When a stage is left, it should be torn down, and the chosen stage should start fresh. Today every stage stays alive in the scene and only gets hidden. Returning to a stage keeps its old state: the Office workers can come back stuck instead of idling, and stale boss-death handlers can pile up. Each selection should produce a clean, working stage with no errors logged.

Right now SelectStage walks over `stages` and calls SetActive, keeping only the stage whose stageID matches. The Office, Russia and Secret stages all live as children of the play scene for the whole session. That means a stage's state and subscriptions, such as those on BossScript.bossDeathDelegate, persist while it is hidden and carry over when it is shown again. I'll make `stages` hold prefabs and keep a `currentStage` instance. On selection I destroy the current one, then Instantiate the matching prefab and parent it under PlayScene. This is simpler than writing reset logic for each stage type.

The scene setup has to change with it. The stages are built as prefabs via EngineHost.MakePrefab, and the scene starts with an instance of the office prefab under the prefab's own name. Tests that locate stages by name or by toggling SetActive need updating. Clones are named "StageSecret(Clone)", so the name-based checks change, and tests should reach stages through currentStage. A test should switch to Russia, check that the instance is subscribed to bossDeathDelegate, switch back to Office, then confirm that the log contains no errors, that every delegate target is still alive, and that the workers reach idle animations.